The Gompertz distribution returns wrong values for its median and mean. The median formula has a misplaced parenthesis, and the mean is only a crude approximation that returns 0 whenever shape is 1 or more. Both should match the standard closed-form Gompertz results so that reported statistics are correct.

The median helper computes b·ln(1 + ln(2/a)), but the Gompertz median with shape a (η) and scale b is b·ln(1 + ln(2)/a). The log is applied to the quotient instead of dividing ln 2 by the shape, so the value is wrong for every a except a few isolated points such as 1. I only need to move the parenthesis. The mean helper returns −b·ln(a) when a < 1 and 0 otherwise. That is at best a rough small-shape approximation, and 0 is plainly wrong because the support is non-negative. The exact mean is b·e^a·E₁(a). MathNet.Numerics' ExponentialIntegral(a, 1) should give E₁ directly, so I can skip the series and the branch. I still need to check that MathNet is already referenced.

For large a, e^a overflows while E₁(a) underflows, so the product could become Inf·0 = NaN. I should check whether shape values in practice get large enough to hit this. Tests should pin the median against b·ln(1 + ln2/a) and the mean against known values, or against a numerical integral of the survival function, for several shapes both below and above 1.